The hand-pose tuner is hard to read because several of its helpers and fields have one- or two-letter names. The float parser is called `F`, the float formatter `S`, and the GUI style for the highlighted button `_sel2`. `_sel2` sits right next to `_sel`, the selected pose index, so it looks like a related index when it is actually a style. I want these given descriptive names, matching the readability cleanup going on in the rest of the mod. Behaviour must not change: the pose file format, the parsing rules and the panel's appearance should stay exactly as they are.

Today the tuner reads its pose file line by line. It splits each value list on commas and turns the fields into floats through `F`, which trims the string and calls `float.Parse` with the invariant culture. With three or more fields it sets `Offset`. A fourth field sets `Hold`, a fifth sets `Grip`, and only eight or more fields set `Rot`. Saving goes the other way through `S`, which writes each number with the "0.###" format, also under the invariant culture. The on-screen panel builds a plain button style `_btn` and a bold, orange-tinted one `_sel2`. It uses `_sel2` for whichever first/third-person toggle is active and for the pose button whose index equals `_sel`.

Nothing is broken. The problem is only that these names say nothing. At a call site, `F(v[3])` and `S(p.Hold)` force a reader to scroll to the definitions. `_sel2` is actively misleading, because `i == _sel ? _sel2 : _btn` reads like two selection indices rather than an index and a style. The same kind of terse naming shows up elsewhere in the mod: a terminal keyword helper, a glTF-to-Unity conversion helper, rig fields like `W` and `SL`, and a bone lookup called `B`. So this file is part of a wider pass rather than a one-off.

I'll rename `F` to `ParseFloat`, `S` to `FormatFloat` and `_sel2` to `_btnSelected`. The verb names say what happens to the value. `_btnSelected` pairs visibly with `_btn`, so the ternaries at the toggle row, the body-pose row and the hand rows read as "selected style or normal style." I'm keeping the doc comments where they are. The note that a parse failure ends `Load` at that line, and the note on how "0.###" rounds, will then sit on better-named members. I considered wrapping parsing in a `TryParse` that skips bad fields. That would change how a malformed file behaves, and this cleanup must not change behaviour, so I'm leaving it out. I also considered dropping the helpers and inlining `float.Parse` with the culture argument everywhere. That would repeat the culture argument at every field and make the long `Save` interpolation even longer, so the named helpers stay.

The edge cases are about the rename itself. `ParseFloat` and `FormatFloat` must not collide with any other member of `HandTuner`, or with anything the class can reach. That is worth a quick search before I commit to the names. `_sel2` has to be replaced at every use: the declaration line, the style setup that also sets the normal and hover text colour, both toggle buttons, the body-pose row and the hand rows. If I miss one, the build fails, which is at least loud. `_sel` itself stays untouched, since it really is the selected index.

Nothing outside this file should call these members, because they are private to the class. Still, I'll build the whole project, since the related renames in the other files are going in alongside this one. The header line written by `Save`, which documents the field order, stays the same. So does the number and order of fields per pose, so files saved before this change load exactly as they did.

A test should check that the round trip is unchanged. Formatting a value like 0.1234 should still give "0.123", and 2 should give "2". Parsing " 1.5 " should give 1.5 regardless of the current culture. A line with six or seven fields should still leave `Rot` at its existing value, and a line with a non-numeric field should still stop loading at that line. For the GUI, the check is that the active toggle and the selected pose button still appear bold and orange.